The fast-capture length test in IQAnalyzer.Tests repeats the same two SCPI calls four times: set the length to 1e15, then read it back. Each time it compares the result with a precomputed limit string. The repetition hides what each step is checking. It is also easy to get one copy slightly wrong. The test should read as a short sequence of "change the condition, then check the clamped maximum" steps. It must still cover the int16 limit (memory/4) and the float32 limit (memory/8) under the same sample-rate, mode and format changes.

The test reads FastCaptureMemory from settings and precomputes int16Limit as memory/4 and float32Limit as memory/8. It then steps through four states: WAV at 40 MHz, WAV at 50 MHz, SPEC, and SPEC with FLOAT32 forced. In each state it writes ":FCAP:LENG 1e15", queries ":FCAP:LENG?", and asserts the instrument clamped the length to the right limit. The pair of calls is copied four times, so the conditions being tested get lost in the noise.

I'll put the set-and-query pair in a local Func<string> named lengthSetFarAbove that captures the instrument. That needs a using for System. I'll also inline memory/4 and memory/8 into the assertions so each line shows its expected bound next to the query. A private helper method would also work. A local lambda keeps everything inside the using block, next to the instrument it uses, and needs no extra parameter. The order of calls must stay exactly the same. The lambda is only invoked inside Assert.Equal, after each condition change, so ordering is unchanged. The comment about a chosen format being kept whatever the rate still applies. Behaviour and coverage stay identical: four clamping checks, same expected values, same sequence of SRAT/CONF/FORM commands.